Several file-reading paths in the archive access code end in the same way: they put the read bytes into a `MemoryStream` local, `memFile`, and return it on the next line. The temporary variable adds nothing and clutters code that is already long. Make these returns direct and leave the behaviour exactly as it is.

Four places end a successful read the same way. One reads through `_dataStream` and the other three through `_DatFileStream`. Each seeks where needed, reads `info.Length` or `indexItem.DataLength` bytes into `fileBytes` or `buffer`, then builds a `MemoryStream` over that array in a local `memFile` and returns it. The local is never touched between assignment and return, so it is just noise. Returning the new `MemoryStream` directly is the smallest edit that removes it. I could pull the seek, read and wrap sequence into a shared helper, but the branches differ in stream, allocation and index type. That is a larger refactor than this cleanup needs.

Nothing else changes. The seek, the read, the allocation (including the `DataLength + 1` sizing in the `SearchIndex` paths) and the `null` fallbacks all stay as they are, and the returned stream still wraps the whole array. Callers see the same object type and contents, so no other code needs to change. A test only needs to confirm that a known entry still comes back as a stream with the expected bytes, and a missing one still returns `null`.